The preview code that draws the dashed selection rectangle is hard to follow because its names say nothing true. The painter field is named as if it held cursor position data. The method that repaints the cached image and then outlines the selection is named as a second screen capture. The Win32 handle variables in the capture routine also have cryptic names. Renaming these to say what they do makes the preview drawing easier to maintain, and behaviour must not change.

In the form, m_cursorPosData holds a PenRectanglePainter. It is created lazily on the first preview paint with a white, 2‑wide, dashed pen, and CaptureScreen snapshots the form's contents, in a rectangle of the form's full Size, into it. On each mouse move the handler calls CaptureScreen2 with the full form rectangle and a selection rectangle centred on x,y. According to its own comment, that method only repaints the cached image into rcI and outlines the selection. It captures nothing, so the name is misleading. The field name is also misleading, because the object is the selection painter and not cursor data. I'll rename the field to m_selectionPainter and the method to RepaintWithOutline, which describes RepaintDtOnDc followed by DrawOutline.

While I'm in the painter class, I'll rename the locals in the capture routine as well. dcSrc becomes dcBitmap, and dcs and pd become hdcScreen and hdcBitmap. The old dcSrc name is backwards, since that Graphics is the BitBlt destination and not the source. The BitBlt arguments and the release-before-dispose order stay exactly as they are.

This is purely a rename, so the null checks, the first-paint creation and the per-move Graphics lifetime all stay as they are. CaptureScreen2 is public, so I still need to search the project for other callers and update them, or the build will break. No new test is needed. The existing preview behaviour should draw the same dashed outline after the rename.